In the arena Hall of Fame panel, a failed ranking fetch for any tab leaves the loading spinner on screen with nothing to close it. The player is stuck behind the spinner. When a fetch fails, the spinner should close so the panel stays usable. The tower and co-op ranking services should also report failures to their callers instead of staying silent.

In each tab branch of ArenaHallOfFamePanel, the panel shows LoadSpinnerDialogPanel and then calls HandleLoadIfReady from the fetch callback. The arena callback ignores isSuccessful. On failure the list stays null and HandleLoadIfReady returns false, and, as the existing comment says, the spinner is not dismissed by this panel. The tower and co-op paths are worse. On an "error:" reply, GetAllTimeRankingList and GetCoOpRankingList log and return without calling onComplete at all, so the panel never hears back. I'll make both services call onComplete(false) on error, null-checked, and fix their doc comments to match.

On the panel side, I key off HandleLoadIfReady's return value rather than isSuccessful. A false return covers the real cases: the list is null, or the active tab's data isn't ready. When it returns false I call AnimateOut(false). The tower and co-op callbacks still stamp their last-pull timestamps even on failure, which probably throttles retries. I'm leaving that as it is. A test should fake an error reply for each tab and assert that the spinner is dismissed. It should also confirm that a successful load still goes through HandleLoadIfReady's normal path, with no extra AnimateOut call.